Clean up CMMapMonEvent so it reads as ordinary member code. CreateStaticPosition copies m_nGroupCount into a throwaway local before sizing and filling m_StaticPositions. GetGroupElementPositions aliases `this` into a local named curMapMonEvent and reaches every field and method through that alias. This noise makes the placement logic harder to read and review, and it matches redundant constructs being tidied elsewhere in the game code. The wanted outcome is the same behaviour, with the class using its own members directly. Every group layout must produce exactly the same positions as before.

Right now CreateStaticPosition reads m_nGroupCount into nCreateCount. It allocates m_StaticPositions with that length, then loops up to the same local, filling each slot from _GetCreatePosYIndex(). GetGroupElementPositions starts by assigning `this` to curMapMonEvent. It then calls curMapMonEvent.GetStartPosIndex() and curMapMonEvent.GetGroupElementCount(), switches on curMapMonEvent.m_GroupType, and multiplies or negates curMapMonEvent.m_fGroupEmitDist in the line, spread, triangle and circle branches. Nothing is broken. The alias and the extra local just add indirection without meaning, and a reader has to confirm that curMapMonEvent really is the current instance before trusting the rest.

The plan is to drop the alias and refer to members directly: GetStartPosIndex(), GetGroupElementCount(), m_GroupType and m_fGroupEmitDist. In CreateStaticPosition I use m_nGroupCount for both the array size and the loop bound. I could instead rename the alias to something clearer, or keep the local count for the loop. Neither adds anything. The alias is always `this`, so it carries no information. The same cleanup is happening in sibling classes, such as dropping redundant casts and ternaries in CMGameSystem and CMStageBuilder, and using Rect and Vector3 without the UnityEngine prefix in CMMapLayout, so direct member access fits that direction.

The one behavioural question is in CreateStaticPosition. The local snapshotted m_nGroupCount once, but the loop will now re-read the field on each pass. That only matters if _GetCreatePosYIndex() changes m_nGroupCount. If it did, the loop bound could drift away from the array length. I should check that helper before committing. Probably it only picks a line index, in which case the two forms are equivalent. GetStartPosIndex and GetGroupElementCount are still called exactly once each, at the top, and their results stay in locals. That keeps the mutation of nCenterPosYIndex in the triangle branch working exactly as before: bumping it off line 0 and off the last valid line.

Inside the switch, only the receiver of m_fGroupEmitDist changes. The arithmetic does not. In the spread branch it is still i times the distance. In the triangle branch the two wing positions still use 1 times the distance. In the circle layouts the offsets stay at negative and positive distance or zero, with the same ±0.5f y nudges on the same array indices. The bounds checks against CMMapLayout.GetValidLineCount() and zero stay untouched. So does the early break when nCreatingCharCount reaches nGroupElementCount.

The method's callers and its basePos parameter stay as they are. Its signature does not change, and basePos is unused both before and after. No other file needs to change for this class. The CMMapLayout edits elsewhere are namespace shortening and one dropped redundant cast, and leave GetPosObjectCreate's behaviour alone as far as this class relies on it.

A test should pin down that GetGroupElementPositions returns identical arrays for each GROUP_TYPE. It should use a fixed start index, element count and m_fGroupEmitDist, and cover the edge rows where the triangle layout shifts its centre and where the spread layout runs off the top or bottom valid line. A second test should check that CreateStaticPosition yields an array whose length equals m_nGroupCount, with every entry filled.